In the buy-players screen, after the player list refreshes (for example right after a purchase), pressing Comprar or ComprarComDinheiro again, without picking a new row, still acts on the old row number. That row may now hold a different player, or none. The buttons should do nothing until a player is picked again.

Today `numero` keeps whatever row the last SetJogadorN button stored. `AtualizaLista` rebuilds the rows from `equipeAtual.Jogadores` but never clears that choice. So `Comprar` indexes `equipeAtual.Jogadores[numero]` against a list that has probably shifted once a player has left it. This can buy the wrong player, show a dialog the user never asked for, or run past the end of the list. `ComprarComDinheiro` uses `numero` the same way, so it needs the same guard.

I could bounds-check `numero` against `Jogadores.Count`, but that only stops the throw. A stale index that is still in range would buy whoever moved into that row. I would rather treat a refresh as clearing the pick. I'll set `numero` to -1 inside `AtualizaLista` and have both buy methods return at once while it is -1. That keeps the "no pick" state in one place, and the field comment should record what -1 means. A test should buy a player, press Comprar again without picking a row, and check that no dialog opens and that the squad and balance stay the same.